INFONAVIT credit deductions in the payroll calculation come out wrong in three ways. When a worker has several credits, a fixed-quota or percentage value from one credit can carry over and steer the next credit's calculation. Percentage credits are charged as if the percentage were a fraction, so the deduction is a hundred times too large. And the adjustment-factor difference has the wrong sign. All three should produce correct amounts.

Inside the loop over creditosTrabajador, only valor1 is reset for each credit. valor2 and valor3 are declared outside the loop and keep whatever the previous credit left. The existing comment even admits this can steer the later branches. The three INFONAVIT methods (multiple of minimum salary, fixed quota, percentage) are exclusive. So a worker whose first credit used a fixed quota and whose second used the multiple method could have the second credit evaluated against stale values. The simplest fix is to zero valor2 and valor3 next to valor1 at the top of each iteration and to update the comment. I prefer that to moving the declarations into the loop, because other code after the loop may still read them; that needs a look before any restructuring.

The percentage branch multiplies item.Porcentaje.Value directly by SueldoBruto. Porcentaje is probably stored as a whole-number percent like 20, so I divide by 100 first.

In the adjustment-factor else branch, diferencia accumulates creditoAjusteFactor.Importe minus importeCredito, and that sign looks inverted. I flip it to importeCredito minus the adjustment importe. The restor proration by 15 and diasParaDescontarCreditoAjusteFactor stays as it is.

Tests should cover a worker with a fixed-quota credit followed by a multiple credit, a percentage credit against a known gross salary, and an adjustment case checking the sign of diferencia.